The string table lookup is called through a method whose name, jvjmajyosmhh, is meaningless. That makes every call site hard to read and hard to search for. This applies to the parameter names and exception messages in the property-setter builder and to many other files. Callers should reach the table through a clearly named accessor, and behaviour and the stored strings should not change.

In the setter-building extension, the two parameter names for the compiled lambda come from StringTable3.jvjmajyosmhh with ids 27755 and 27746. The ArgumentException messages for a missing field or property come from the same method with ids 28655 and 28608. The lookup itself is fine. The problem is only that the accessor's name is unclear. Anyone reading a throw site can't tell that it fetches a string by id. I want a readable name, Get, on StringTable3, and every caller switched to it with the same numeric ids.

I'm renaming rather than adding a wrapper next to the old method. A wrapper would leave two ways to do the same thing, and the unclear name would keep spreading. The rename has to reach every caller in the project at once, or the build breaks. That covers the Java object conversion, the page navigation, the claims service, the view-model retention keys, the currency formatting and the page registry's reserved keys, and probably more. I'll search for any remaining jvjmajyosmhh references. Ids and concatenation order stay exactly as they are, so messages and keys keep their current text. A test should confirm that Get returns the same string for a given id as before, and that the setter builder still throws ArgumentException with the same message.